The persistence-manager code generator has several emitter methods with numbered names, such as GenerateConstructor2, GenerateConstructor3, GenerateGetReferenceByParent2 and GenerateGetChildrenByChildrenType2. Their names do not say what each one emits, and "ByParent" is misleading. I want them named for what they generate, with the generated output left unchanged, so the generator is easier to read and maintain.

These are private emitters on a partial class. GenerateGetChildrenByChildrenType2 emits the generic GetChild<K> override. GenerateGetReferenceByParent emits GetReference taking a Type argument; it loads the reference whose declared type equals refType and throws when none matches. GenerateGetReferenceByParent2 is the generic GetReference<K> form. Nothing about "parent" describes any of these. "2" only means that a second overload exists. I'll rename them GenerateGetChildGeneric, GenerateGetReferenceByType and GenerateGetReferenceGeneric, so each name follows the method it produces. The constructor emitters become GenerateConstructorWithProperty and GenerateConstructorWithDataAccess. Those names probably come from their parameters, and I should confirm that against the parameter types.

This is a rename only. The method.Name strings and the method bodies stay as they are, so the emitted source does not change. The call sites in the class that adds members to classType must be updated in the same step. The ordering in that list must stay as it is, because member order affects the generated file. I also need to search the project for any other callers. A useful test is to generate a manager for a sample entity before and after the rename and check that the output is byte-identical.